Once automatic reconnection is suspended because the proxy list is empty, it stays suspended even after a new list with proxies is downloaded. Reconnection should resume when a download brings proxies, so users are not stuck disconnected until something else resets the state.

SetupIsSuspended returns early when IsSuspended is true, so only a non-suspended provider ever gets re-evaluated after a download. That is backwards. Once the list comes back empty and the flag is set, nothing in this method clears it, and reconnection stays off for good. The class summary even claims it re-checks on each new list, and the method's own comment admits the flag is never cleared here. The fix is to invert the guard so the method bails out when not suspended and re-evaluates only while suspended. A download that brings proxies then clears the flag.

I'm keeping the hook on download rather than adding a separate reset path, because the rest of the method probably already computes the flag from the current list. The inversion also means a non-suspended provider is no longer re-evaluated on download. Whatever first sets the suspension, probably a connection attempt finding the list empty, still needs a look to confirm it sets the flag on its own. I'll update both doc comments to match. A test should suspend the provider with an empty list, fire a download carrying proxies, and assert IsSuspended becomes false. A download that is still empty should leave it true.